The range evaluator prints enum codes through a plain ToString in three places: the span scale code and the units-of-measure code in the grid's span column, in the text report and in the PDF subtitle. Some of these enums probably give several names to the same value. Plain ToString does not promise which of those names comes back, so the same code can show up under an alias that nobody expects, and it may not match the text used elsewhere.

These codes should always show as one fixed, predictable name, namely the first declared one. The same fix is wanted across the other modules that print these codes.

Right now, when a grid row is filled, the span column is built from ComponentTypeCode.ToString(). If SpanScaleCode is not _NONE, "/" and SpanScaleCode.ToString are appended. The text report writes SpanUnitsOfMeasureCode.ToString after the span value when the component is not FLOW, and writes a " Scale:" line from SpanScaleCode.ToString when the scale is not _NONE. The PDF export appends the same units text to its subtitle. The FLOW branch prints the literal SCFH member name of SpanUnitsOfMeasureCodeType.

The root cause is how .NET handles an enum that has several members with the same underlying value. Enum.ToString then returns one of them, and which one is not specified. For schema-generated code types, where alias names are likely, the printed code can be the wrong spelling. Worse, the grid, the text report and the PDF could disagree with each other.

I will replace those ToString calls with a shared helper, FirstEnumName. It resolves the value to the first declared member name, so every call site gets the same answer. I prefer this to hand-written Select Case mappings or to renaming enum members. A mapping would have to be kept for every code type. Renaming would touch the XML binding types that drive parsing.

The same substitution is needed in the other modules that print these codes: the linearity messages, the qualification messages, the import errors, the 30-day average heading, the moisture-basis conflict, and the RATA load-node text. In the RATA case the formatted text is compared against a tree node's text, so that comparison only matches if every place that builds that text uses the same helper. Whether the ComponentTypeCode call in the grid and the literal SCFH member also need the helper still needs a look, because I don't yet know whether those enums carry aliases. The _NONE checks compare values, not names, so they behave the same.

A test should take an enum value that has two declared names and check that the grid's span column, the text report's units and scale lines, and the PDF subtitle all show the first declared name. It should also check that a value with a single name prints exactly as ToString printed it before.